The assembly-name filter in this type-scanning loop still matches an assembly called "sagastart". That host assembly now goes by "quavadorstart", so its types are no longer treated like those of the other listed host assemblies. The filter should recognise the new name so that assembly is handled as before.

When the loop walks the types, it checks the assembly of each type that gets past the earlier `continue` with AssemblyNameContains against a fixed set of substrings. These include xpsservice, AutoUpgrS, the WorkForce and Hcps assemblies, and the _tvs, _xunit and _mstest fields. A match sends the type down the special branch. One entry is still "sagastart". The start-up assembly is now named "quavadorstart", so that substring no longer matches it and its types fall through to whatever follows. The fix is to put "quavadorstart" in place of "sagastart". I could keep both names, but the old name probably no longer exists, so keeping it would only leave a dead entry. Some other assembly could still carry the old name, though, and that is worth a quick check.

AssemblyNameContains is a substring test, so I need to make sure "quavadorstart" doesn't also catch unrelated assemblies whose names contain it. Whether the check ignores case still needs a look. Other files that hard-code "sagastart" probably need the same rename. A test should confirm that a type from an assembly named quavadorstart takes the special branch.